When a coupon slot with NumberOfOptions set and Quantity above 1 is split, not enough single-quantity slots are produced, and the original keeps a Quantity above 1. Each covered item needs its own slot to pick options, so Quantity 4 should yield four slots of Quantity 1.

The split loop runs `for (var x = 1; x < coupon1.Quantity; x++)` and decrements `coupon1.Quantity` in its body. The bound therefore shrinks while x grows. With Quantity 4 the checks are 1<4, 2<3 and then 3<2, which fails. Only two copies are made and the original keeps Quantity 2, so one item loses its own option slot. The existing comment describes exactly this behaviour.

I capture the starting quantity once, in the loop initializer, and compare x against that fixed value. The body still decrements `coupon1.Quantity` on each pass, so it ends at 1 after quantity minus 1 copies. I considered rewriting the loop to count down on Quantity itself, but fixing the bound is the smallest change and leaves the body alone. Quantity 1 or less is still skipped by the outer condition. I also update the comment. A test should check that Quantity 2, 3 and 4 each produce that many slots, all with Quantity 1.